When a student finishes a flowchart exercise by putting every block in the correct order, the lesson jumps straight to the next screen. The usual "correct" feedback never appears. Completing an exercise should give that confirmation first, so the student knows the answer was right.

In the module FlowchartLesson, each exercise handler counts the correctly placed blocks in conta_ok. When conta_ok reaches the target count, the handler calls p_inizio(5, True). The target differs by exercise: UBound(ordine) + 1, minus 1, or minus 3. I leave those thresholds alone. The problem is that on completion the handler goes straight to p_inizio and skips esatto, the routine that probably shows the success feedback. So the last correct placement looks no different from a silent screen change.

The smallest fix is to call esatto() just before p_inizio(5, True) in each of the four completion branches. That keeps the order as feedback first, then navigation. I could instead put the call inside p_inizio, but that routine probably runs from other places where success feedback would be wrong. I still need to check whether esatto blocks or only starts feedback that p_inizio might immediately replace. A test should solve each of the four exercises and confirm the success feedback appears once before the next screen loads.